Nothing guards the link between the theme loader and where the themes assembly actually puts each vendor's VendorInfo dictionary. ThemeManager builds pack URIs of the form "/NorsaBex.DrareVan.Themes;component/<vendor>/VendorInfo.xaml". If a vendor folder is renamed, moved or nested, or a vendor is dropped, that lookup fails only at runtime. I want a test that fails when any vendor dictionary is missing from that expected location.

The existing test in this class only checks ConfigAppDomain values: the vendor domain key returns "ZALTEZA", the allow-metrics key returns "True", and an unknown key falls back to its default. Nothing checks the compiled WPF resources. ThemeManager resolves each vendor's VendorInfo.xaml through a pack URI, and WPF looks that up as a lowercased "<vendor>/vendorinfo.baml" entry inside the assembly's "NorsaBex.DrareVan.Themes.g.resources" stream. If the XAML sits in a different folder or loses its Page build action, the entry is absent and the app only fails when that theme loads. Rather than spin up WPF and an Application to resolve pack URIs for real, I'll open the g.resources stream from typeof(ConfigAppDomain).Assembly with a ResourceReader and list its keys. That is cheap and checks the exact layout the URIs depend on.

The test should require "zalteza/vendorinfo.baml" explicitly, because that vendor is the one the config test already uses. It should also count the entries that end in "/vendorinfo.baml" and contain exactly one slash, and expect 22. A dictionary moved into a nested folder then fails the test, and so does a vendor silently going missing. The count needs updating whenever a vendor is added.